Three problems in the vegetation billboard/tree system. The billboard mesh bounds cover only the tree positions, not the quads drawn around them, so culling can drop billboards that are still on screen. Setting each near tree's shade writes into the shared prefab mesh, so the last tree's shade ends up on every tree and the prefab itself is changed. In lightmap mode, the global blend distances override the distances that mode needs. Each tree should keep its own shade, bounds should cover every quad, and lightmap mode should show every tree's full model and no billboards.

Today the bounds loop widens vector3_1 and vector3_2 using only current.Position. Each quad reaches half its width to each side and its full height upward from a base that can sit below ground. Because of that, the mesh bounds stop short of what is drawn. I will compute bounds after the quad's scaled size vector2 is known. The low corner is the position minus half the width in x and z. The high corner is the position plus half the width in x and z, plus the full height in y. The pines test should pin the exact rounded min and max: quads of 6 by 20 at scales 1, 0.8 and 1.5, with a base sunk to -0.5.

The shade code writes componentInChildren.sharedMesh.colors, and the existing comment already admits the last instance wins. I could store shade in a MaterialPropertyBlock, but the shader probably reads vertex colours. The smallest fix that keeps that behaviour is to write through .mesh, which gives each model its own copy. The copies cost memory per visible model, which is acceptable at the near range. The test checks that a model's mesh has white colours while the prefab in TreeRepo.Trees3D keeps an empty colour array.

For lightmap mode, the update copies mTreeSystem's BlendCrossover and BlendNear whenever UseGlobalBlendDistances is set, which undoes whatever the lightmap switch set. I will skip that copy while mLightmapMode is on. The editor test sets LightmapMode and runs two frames. It then expects all three pine models as children and the billboard MeshRenderer disabled. The code that sets the lightmap-mode distances still needs a look.